The ChipOne panel of the online BOM dialog no longer builds against the rest of the dialog code. It relies on a site-name resource holder, a view-model-locator image key, an unqualified Message helper, and column keys that no longer resolve. Its dialogs are also called in forms the sibling panels no longer use. The panel should build again and behave like the Mouser panel. It must report its site as the plain name "ChipOne" everywhere, because the parent matches panels by that name. Its warning and confirmation dialogs must keep working.

Today ChipOneBomPanelViewModel gets its identity from Resources.SiteName.ChipOne. It uses that in four places: the SiteName property, the Header and Description set in the constructor, and the site argument passed to _parent.RaiseFetchedPartNumbeEvent after a record is applied with item.Happy. The icon comes from Application.Current.TryFindResource(ViewModelLocator.KeyImage_ChipOne). Every user-facing text goes through a bare Message(n) call: 871 for the description, 872 for a service error, 875 for the notes list, 456 and 226 for the purchase confirmation, and 436 for the locking message. The notes dialog builds its columns from LM.GetResource(_K.ReferenceNo) and LM.GetResource(_K.Message).

These holders are what break the build. The Mouser panel is being moved off Renrano.Resources.New.IRenrano_Soap_Mouser_MouserAPI.Name onto the literal "Mouser", and off bare Message onto System.Renrano_.Message. ChipOne should follow the same pattern rather than get its own resource class. The site name has to be the literal "ChipOne" in all four places. The new AboutRS/AboutMouser notes say the parent's Sites table is compared with the panel's SiteName. If the header, the fetched-part event and SiteName drifted apart, the parent would probably fail to match the event to this panel. The icon key becomes the string "KeyImage_ChipOne". I still need to check that a resource with that key exists in the skin dictionaries, because TryFindResource returns null quietly and the tab would simply lose its icon.

For the notes dialog, the two column headers become LM.Message.BOM0026 and LM.Message.BOM0020. The second AddColumn call gets an explicit double.NaN width, which probably means there is no overload that leaves the width out; NaN is WPF's auto width. The row type is written as Renrano.Utility.Dialog.MessageListDialog.RowArgs, because the short name is probably ambiguous inside Renrano.UI.Dialog. The catch clauses need System.Exception for the same reason: some Exception inside the Renrano namespaces probably shadows the system type, and a catch on the wrong type would not compile or would catch the wrong thing.

The purchase confirmation currently passes only two strings to MessageCheckDialog. The Mouser panel passes a caption type and MessageBoxButton.YesNoCancel as well, so the constructor probably needs all four. I will pass Information and YesNoCancel. ChipOne's caller handles the three-way result from ShowMessageDialog, so Cancel still needs to be offered. The counter is decremented before it is formatted into message 226, just as count_to_confirm is in the Mouser panel, so the remaining count shown stays the same. Only the caption icon is a choice here, and Information fits a confirmation better than Warning.

Several things have to line up outside this file. System.Renrano_.Message must accept the numeric ids 436, 456, 226, 871, 872 and 875 the way the old helper did. LM.Message must define BOM0026 and BOM0020 with the reference-number and message texts the old keys gave. The parent's Sites table must use the same "ChipOne" spelling. I also want to look at the unresolved ViewModelLocator key and the Skins.Color_Line mark that the panel uses to tint expired rows, so the rest of the file compiles as well.

A test should check that SiteName and Header both equal "ChipOne". It should check that the Description is message 871 formatted with that name, and that a fetched record raises RaiseFetchedPartNumbeEvent with the same string, so the parent's lookup succeeds. A second test should feed a response that carries an error and check that the 872 warning appears and nothing else happens. It should also feed results without an error and check that the notes dialog has two columns, reference number at width 100 and message at auto width, with one warning row per result. A third test should check that a purchase confirmation for a group of three shows remaining counts of 2, 1 and 0.